The clubs daily report panel builds its row plates only once. When the ranked member list later grows, the newly ranked members never appear. When it shrinks, stale rows stay on screen. The report should always show one row per ranked member, up to ten.

Right now the refresh path creates plates only when plateList is empty, sizing the batch from ClubManager.rankedClubUsers capped at 10. Every later refresh goes to the update branch. That loop breaks as soon as i reaches the ranked count, so plates past the current count keep their old data and stay visible. If the count has grown, there are no plates for the extra members.

I will compute the needed count, capped at 10 as before. Instead of gating on an empty list, I will create only the shortfall, needed minus plateList.Count. I am not rebuilding all plates, which would mean destroying and re-creating them each time. In the update loop, I will hide surplus plates with NGUITools.SetActive and continue rather than break, and re-activate the plates in use. I still need to check that CreatePlates appends correctly to a non-empty list and positions the new plates after the existing ones.

A test should grow the list from 3 to 7 members, expecting 7 visible plates. It should then shrink it to 2, expecting 2 visible plates with the rest hidden. The count should never exceed 10.